The sheet code that wires up the data model and sorts columns still calls the model layer's old member shapes: the old method for attaching the data-model change handler, and a three-argument sort apply call. As the model API is being realigned, these call sites must follow it so the sheet keeps compiling and keeps receiving change notifications and sort orders.

Today, when the data model is a Model.BaseSheetDataModel, this file attaches OnDataModelChanged through AttachChangedHandler in two places: during setup, and again before the range notification so that the notification reaches listeners. Any other model is still wired with a plain Changed += subscription. The column sort path calls sort.Apply(false, true, null) and casts the result to int[] for newOrder. The model layer is being realigned alongside this: ParseException and InvalidExternalReferenceParseException now live under FarPoint.Win.Spread.Model, and ReferenceStyle needs an explicit cast to GrapeCity.Spreadsheet.ReferenceStyle. The attach method becomes AddChangedHandler, and Apply drops its trailing argument, which we only ever passed as null.

I keep both attachment sites and the branch that treats BaseSheetDataModel specially, and only change the method name. Switching everything to Changed += would bypass whatever extra bookkeeping the base model's handler method does. For Apply, dropping the null should keep behaviour the same, though that assumes the two-argument overload means what null meant before, which still needs a look. Other callers of the old names probably need the same edit. A test should check that a data-model change after setup, and after the handler is reattached, still reaches OnDataModelChanged, and that column sorting still yields the expected newOrder.